Several event handlers in the main form still carry designer default names such as Form1_Load and control_MouseDown/MouseMove, and these no longer match the controls they serve. Their names should follow the control_Event convention so the wiring is readable and searchable.

Right now the form's load handler is named Form1_Load, and the picture box's mouse handlers are the generic control_MouseDown and control_MouseMove, even though the logic in them is clearly about pbMain. That includes its position checks and the mode == 1 / resizedStatus conditions. Other handlers across the project are getting the same treatment. openFileDialog1_FileOk becomes openFile_FileOk, toolStripButton4_Click becomes btnRefresh_Click, and so on. This file should match, so I'm renaming to frmMain_Load, pbMain_MouseDown and pbMain_MouseMove. The behaviour of the bodies stays untouched.

A rename like this is only safe if every subscription moves with it. The designer file, or any code-side hookup with +=, probably still references Form1_Load, control_MouseDown and control_MouseMove, and that needs a look before building. If control_MouseDown/MouseMove are also attached to other controls, the new pbMain name would be misleading, so I'll check that too. There is no behaviour to test beyond a clean build and confirming that load and drag-on-picture still fire.